The farm window code, and a few other UI scripts, are hard to read and carry needless noise. One local variable is named almost exactly like the navBarText field it fills, which makes the two easy to confuse. There is also a redundant float cast on the mission progress bar value. I'd like a readability-only tidy-up that keeps behavior exactly the same.

In FarmWindow, when a farm is shown, the code reads the farm's name from the CSVReader grid at row farmID + 25. It strips the first three characters and assigns the rest to navBarText.text. The local holding that string is called navbarText, one capital letter away from the navBarText field. A reader can easily mistake one for the other. I'm renaming the local to farmName because that is what the value is, and the field's name stays as it is. The progress bar value casts both operands to float. Once mission.number is cast, the division is already floating-point, so the cast on farm.missions.Length adds nothing and can go. Neither edit changes runtime behavior.

The same cleanup applies elsewhere. GUIElementColorAnimator already has a using for UnityEngine.UI, so its fully qualified UnityEngine.UI.Image references can become plain Image. That should be checked against any conflicting Image type in scope. No new test is needed. Any existing check that the progress bar shows mission.number divided by the mission count as a fraction, and that the nav bar shows the farm name without its three-character prefix, should still pass.